Running the test suite changes the user's own database location setting. A user who had never set one ends up with a stored path afterwards. The tests should leave the setting exactly as they found it, including when there was no setting at all.

The `Sample` fixture keeps `savedLocation` from `Database.Location` and probably writes it back when it is disposed. `Database.Location` most likely resolves to a fallback path when the user has stored nothing. If so, the fixture captures that resolved path rather than the raw setting, and restoring it turns "no setting" into a concrete stored value. I want to capture what is actually stored.

I'll read the `Database` value straight from the `Software\PrinterConsole` key under `HKEY_CURRENT_USER`, with an empty string when the value is missing. I use `CreateSubKey` rather than `OpenSubKey` so a missing key cannot give a null and fail the fixture's constructor. Empty then stands for "none", which the comment states. I still need to check that the restore path, probably the `Database.Location` setter or `Dispose`, treats an empty string as clearing the setting and does not store an empty path. A test should start with no value under the key, create and dispose a `Sample`, and check that the key still holds no meaningful location. A second test should check that a real stored path comes back unchanged.